When the pointer moves straight from one window's control header to another's without leaving in between, the first header keeps its hovered icons. Likewise, leaving a header that is not the active window, while some other window is active, is treated as leaving the active window. Each header should end up with the right icons: selected for the active window, default otherwise.

Today, when the raycast hits a header whose windowEntity differs from currentWindowEntity, the code just swaps currentWindowEntity and never touches the header it left. That header's icons stay hovered. I want that hand-off to do what leaving normally does: if the old entity is gameManager.activeWindow, call SetSelectedButtons on its controlWindowUi, otherwise SetDefaultButtons. The old entity can be null on the first hover, so I guard for that. In the branch for when nothing is hit, the check is gameManager.activeWindow != null. That is true whenever any window is active, so a non-active header that was left takes the keep-selected path. Comparing activeWindow with currentWindowEntity scopes that path to the window actually being left, so the other path probably gives it defaults.

A test should make one window active, hover it, then hover a second window's header directly. It should assert the second is Hovered and the first is Selected. After moving off, the second should be Default. Hovering the second and then the first should leave the second Default as well.